The basket-animal and picked-water fill icons, and the water check that triggers the next level, all use a hard-coded 10. That 10 is separate from the configured basket and water limits. If either limit changes, the progress bars and the level-completion check drift out of sync with the real rules. All three should follow the configured limits.

Right now the basket count setter sets `pickedAnimalsFillIcon.fillAmount` to `value / 10f`, but its own full check compares against `BASKET_ANIMALS_SLOTS`. The water setter also divides by `10f`, and `Check()` only goes on to `NextLevel.Show` once `m_PickedWaterCount` is at least 10. So the UI and the completion rule share a magic number that merely matches the current limits. If the limits change, the bar fills too early or too late, and the level could end at the wrong water count. The fix is to divide by the named limits instead. For water I'll introduce or reuse a `REQUIRED_WATER_COUNT` constant so the fill icon and `Check()` read the same value.

One detail when swapping `10f` for an integer constant: I have to cast `value` to float, or the division becomes integer division and the fill snaps between 0 and 1. A test should set the count to half of each limit, expect a fill of 0.5, and confirm that `Check()` proceeds exactly at `REQUIRED_WATER_COUNT`.